The business-layer profile-change code builds every data-access object from `CurrentUser`. It also stamps each returned model's read-only flag from a separate `isReadOnly` value. The rest of the layer is moving to the single shared context held as `DN`, so these two sources are now out of step with it. Every profile lookup needs to take its data-access context from that same context. The bank, DP, e-contract, diet, SMS and segment models need their read-only flag from the same class-level source. Then one consistent identity and one read-only state govern every screen of the profile change.

Today this class reads two things from different places. Each data-access call (`ContactCountryStateProof`, `ProfileBankMaster`, `ProfileProductScheme`) is made on a new `DAL.dalProfileChange(CurrentUser)`. Every model it hands back takes its read-only flag from `isReadOnly`. That covers the bank model's `IsBankReadOnly`, the DP models' `IsReadOnly`, the e-contract, diet-activation and SMS-type models, and the segment list. The sibling business classes are switching their `dalProfileChange` construction to `DN`. One of them already says in a comment that each lookup uses a fresh data access object "for the same DN". If this file keeps using `CurrentUser`, the profile screens would run some queries under a different context than the rest of the layer, or would stop building once the old member goes away.

The fix is a rename at each use site. I keep the per-call `new DAL.dalProfileChange(...)` pattern and only pass `DN`. I won't collapse it into a cached instance. The other files keep constructing fresh objects per query too, and reusing one instance could change behaviour in ways I have no reason to take on here. For the flag, each assignment of `isReadOnly` becomes `NN`. That covers both branches: the projection over rows and the default object built when the table is empty or missing. The name `NN` is unclear, and it sits next to the many `A.QW.NN(...)` lookup calls in the same initialisers. So I need to confirm that the bare `NN` binds to a boolean member of this class and not to some method group. A mismatch would show as a compile error in the object initialisers. The unreadable `A.QW.NN(n)` arguments stay exactly as they are.

Both branches of each method have to change together. Otherwise a client with data would get one flag source and a client without data another. The same goes for the DP list and the segment list. Each has a `ToList()` path and a single-item fallback added to the list, and both need the same value. For the e-contract, diet and SMS models the fallback sets the property after construction rather than in an initialiser, so I handle those lines as well.

Edge cases stay as they were. The comments still describe the behaviour: the dataset must still carry at least ten tables in the stated order, empty tables still leave empty lists, and the product-scheme second table still needs every product column. None of that depends on which context builds the DAL object. The shape of every model is unchanged, so serialisation for the client is unaffected.

Beyond this file, the other business classes already make the same `DN` swap. The further files in the change probably include the definition of `DN` and `NN` and the removal of `CurrentUser` and `isReadOnly`. I still need to check that no other reference to the old names remains anywhere in the project.

A test should pin down three things. Each model builder returns the class-level read-only value in both the data-present and empty-table branches. The bank model's `IsBankReadOnly` follows that same value. Every `dalProfileChange` created by these methods receives `DN`. A run with the flag true and one with it false would catch any branch that was missed.